The panel that shows the picked certificate is named pnlSelectedCertficate, with "Certificate" misspelled. The misspelling shows up in every certificate-signing form in CyraRel wherever the panel is shown or hidden. That makes the name hard to search for and easy to mistype, and each new form copies it again. The control should carry the correctly spelled name pnlSelectedCertificate in every form that uses it. The forms must behave exactly as before. The panel should still appear only when a certificate is available and hide when a pick is cancelled or fails.

In this form the panel is toggled in several places. On load it is hidden along with btnAction until a certificate is known. When a saved certificate is found and loaded, it is shown together with btnAction and btnCancel, and lblName is filled from CertificateInfo. At the start of a pick it is hidden. When the picker returns nothing it is hidden again and the "Certificado não selecionado" message appears. After a successful pick it is shown. In the catch block it is hidden and selectedCertificate is cleared. Every one of these sites uses the misspelled field pnlSelectedCertficate. The same pattern repeats in the sibling forms, including GetCertificateInfo.

I'm only renaming; the logic stays as it is. Each Visible assignment keeps its true or false value in the same branch, and lblStatus, btnAction and btnCancel are handled as they are now. Adding a property alias or keeping the old name beside the new one would leave two names for one control, so I'd rather change the field itself everywhere at once.

The field is a designer-generated member, so the rename also has to reach each form's designer file. That covers the field declaration, the Controls.Add calls and the Name string. Any .resx entries keyed on the control name probably need updating too, or the layout resources would stop binding. I still need to search the whole project for any remaining pnlSelectedCertficate, since one missed reference breaks the build. There are no runtime edge cases beyond that. A good check is that the solution compiles cleanly, and that in each form the panel shows after a successful pick or saved-certificate load and hides after cancel or an exception.